This indicator's parameter attributes use enum member names that no longer match the algo API. It uses ParameterType.Enum, and its Price default is DataSeriesType.Median. Other indicators and trading systems have the same problem. They need to use the current names so the code compiles and the Price and Is Mama parameters still show with the same defaults.

The Price parameter on this indicator is declared with ParameterType.Enum and defaults to DataSeriesType.Median. The Is Mama parameter also uses ParameterType.Enum and defaults to YesNo.Yes. The API enums these refer to have probably been renamed. In the sibling files, every ParameterType.Enum and ParameterType.ListBox becomes ParameterType.Enumeration, and every DataSeriesType.Median becomes DataSeriesType.MedianPrice. So this file has to follow the same pattern or it will not build. I keep YesNo.Yes as it is, because nothing suggests YesNo changed.

I am not adding aliases or compatibility shims to the enums. Mapping to the new names directly keeps every attribute consistent with the sibling files. The meaning must not change: Price still defaults to the median price. Parameter labels stay the same, so saved settings keyed by name should still load, though I should check how persisted enum values are stored. A test should confirm the indicator builds, reflects MedianPrice as Price's default, and reflects both parameters as enumerations.